If the end date is left empty on this report screen, pressing Print crashes with a cast exception instead of opening the report. Printing with either date missing should show a clear message asking for the report dates, and the screen should stay open and usable.

Today cmdPrint_Click casts cbxFechaFin.Value straight to DateTime and then stretches it to 23:59:59 for the inclusive upper bound. When the editor is empty, Value holds no DateTime, so the cast throws before any report appears. The old comment admits that an end date simply has to be entered. The start date, cbxFechaInicio, is probably used later in the same handler and has the same weakness. So I guard both editors together. If either is null, I show "Error: Debe ingresar las fechas del reporte." with MessageBoxIcon.Error and return before any cast runs.

I prefer this early return to catching the exception, because the failure is an expected user omission and not a fault. The sales report preview handler, cmdVistaPreliminar_Click, has the same cast on cbxFecha2, so it gets the identical check and message. The tests clear one date editor, click the button, and check that exactly one message appears with that text. They also check that no extra frmReporteador window opens.